When an XPath entry's "result is HTML" setting is stored as "True" rather than "1", saving the form treats it as plain text. Either representation should be read as enabled, so the HTML option a user set is not silently lost.

In frmNew, the loop over the list view rows builds each XPath entry from the subitems. It sets xPath_Result_Is_Html to true only when the fourth column's text equals "1". The column is probably filled with the text of a Boolean (like "True") in some paths, such as loading an existing item or editing a row. In those cases the comparison fails and the flag goes back to false. I do not want to rework how the column gets filled, since that would mean finding every writer. It is simpler and lower risk to accept both "1" and "True" when reading. I will keep the IIf form for consistency and join the two checks with Or.

Edge cases: the comparison is case-sensitive, so "true" or "TRUE" still read as false. Anything else, including an empty cell, also stays false. Where the column gets populated still needs a look, to confirm those are the only two spellings. A test should pin down that "1" and "True" both give true, and that "0", "False" and an empty string give false.